When the shared PK database is used on terminal servers, the PK database path gets the PK version number appended to it whenever brand PK versions are off. This corrupts the shared path. The version suffix should only apply to the per-session private PK path.

Right now the `if` that chooses the per-session path has no braces. Only the assignment of `PKMDBPath` to `TerminalServerDatabaseDirectory\sprivatepath\PK` is guarded by it. The next `if (this.UseBrandPKVersions == false)` always runs, so `pkversionnum` is appended to `PKMDBPath` even when the shared-database conditions hold and the path was never reassigned. The indentation does not suggest the suffix was meant to belong to the private-path branch. The shared case probably just gets a stray number appended.

I'll wrap both statements in one braced block, so the version suffix is only added after the per-session assignment. I won't repeat the shared-database condition on the second `if`. One block reads better and can't drift out of sync. The comment after this says a negative version always takes the per-session path, and that still holds, since `pkversionnum <= 0` is one of the OR'd conditions. A test should cover three cases. With the shared PK flag set, a version at or above the minimum, and `UseBrandPKVersions` false, `PKMDBPath` should come out unchanged. With the shared flag unset, the path should end in `PK` plus the version. With brand versions on, it should end in plain `PK`.